Favorites that link to a whole book, rather than a topic inside it, do not select anything when expanded. Expanding such a favorite should select the book's node. The tree tests also need one shared way to find a node by its text, instead of each test class keeping its own copy.

Today `Node` in KBTreeTests walks the tree depth first. It takes an optional `TreeNodeCollection`, falls back to `Tree.Nodes` when none is given, and recurses into each node's children. It returns the first node whose `Text` matches, or `Nothing`. KBMasterTests has an identical copy. I want the favorites tests to check which node ends up selected, so a third copy would be wrong. I will move the search into the `TestRegistry` module as a public function that always takes the collection explicitly. The module has no `Tree` of its own, so it cannot supply a default the way the optional parameter did. Each class's `Node` becomes a one-line wrapper over `Tree.Nodes`. Behaviour stays the same: the first match in depth-first order wins when texts repeat, and `Nothing` is returned when no node matches.

In CKB_Fav, the full link is built as book & "@kb@" & rest. When the rest is empty, that gives a trailing separator. No node's `FullPath` can end that way, so the lookup fails. When `vsFullLink` is empty, the link should be just the book name. The new test expands "Fav2" and expects "Spec" to be selected. "Fav2" is probably a favorite that links to a book alone.